The same block that reports a device write's outcome, a timestamped message built from resource 951 on success or 952 on failure plus the matching success or error text style, is copied into several places in BaseViewModel. These are the parameter-write check, the menu/parameter write completion, the failure branch before enqueuing a request, and the clock-set result. Each copy has to be kept in step by hand, and a change to wording or styling could easily miss one. The user-visible behaviour should stay exactly the same, with the reporting defined once.

Today BaseViewModel builds the status message inline wherever a write to the device finishes. Each spot formats the message as "[{0}] {1}" from DateTime.Now and the resource text, using 951 on success or 952 on failure. It then sets MessageStyle to TextblockStyleSuccess or TextblockStyleError from Application.Current.Resources. isParameterWriteDone does this after computing its boolean. The handler that reloads MenusParameters does it from queueItem.Messages(0).isRequestAndAnswerEqual. The clock routine does it from isClockSet. The branch that cannot enqueue a request does only the failure half.

Nothing is broken. The problem is duplication: four copies of the same formatting and style choice. If someone changes the resource key, the timestamp format or the style name, they have to find every copy. The failure-only copy is the easiest to overlook because it does not look like the others.

I'll put the two-way branch into one private Sub that takes a Boolean success flag and sets Message and MessageStyle. isParameterWriteDone still computes its result the same way, calls the Sub, and returns the result, so its callers see no difference. The other places pass the condition they already evaluate, and the failure branch passes False. I could make isParameterWriteDone itself the shared entry point, but it is tied to a QueueItem and Parameter-tagged messages, and the clock and menu paths do not fit that shape. A Sub that only takes a flag fits all four callers. Returning the message string to callers would still leave each one setting the style, so I don't do that either.

Ordering stays as it is. In the menu path the call comes after MenusParameters is refreshed and before ParametersAll and Parameters are reset, as now. The calls in the menu, enqueue and clock paths also stay inside the existing Try blocks, so an exception while reading Messages(0) or a missing resource is still caught and logged by the same handler. The Sub doesn't change how isRequestAndAnswerEqual is evaluated. Other writers of Message in the class, if there are any, are outside this cleanup and still need a separate look.

A test should check that for each caller the resulting Message contains the 951 text with the success style when the request and answer match, and the 952 text with the error style when they don't. It should also check that the enqueue failure branch always gives the error result, and that isParameterWriteDone returns the same boolean as before, including when queueItem.Messages is Nothing.